When the test suite runs the program under Mono, a job that reaches the database fails quietly: the program catches the exception, so the child's output gives no clue which code path led to the failing call. Tests need to see that path in the captured output so they can check how far each job got.

Today RunChild starts the program with plain "mono" plus the exe path and arguments, and redirects standard output. Under Mono, OleDb is missing, so database calls throw NotImplementedException. Where the session's data handlers are missing, the calls throw NullReferenceException instead. The program catches these, so the output shows nothing useful. Catching is correct behavior, so I'd rather not change the program itself. Mono's --trace option with E: filters writes a stack for each named exception at the point it is thrown, caught or not. That gives me the path without touching production code. I'll also add --debug so frames carry line info, and -O=-inline so inlined methods still appear as their own frames. Otherwise the path could skip the very method a test wants to assert on.

I'm making RunChild Friend, since other test classes probably want to run jobs this way too. The doc comment explains why the flags are there. A test should pin down that a job's output includes the expected method names leading to the database call. I still need to check where Mono writes trace output. If it goes to stderr, the current setup only redirects stdout and the stacks wouldn't be captured.